The handler that routes a single seat's server command, OnSetToSinglePlayerAction, takes its command text and payload as parameters named obj and obj2. Those names say nothing. Readers of the SETDETAILS, ACTION, PREPLAY, card-reveal and muck branches have to keep reminding themselves that obj is the command keyword and obj2 is the indexed detail array. I want the parameters to carry meaningful names throughout the method so the code reads clearly. Nothing about what the table does should change, because this method decides what each seat and the table do when a command arrives.

The method receives a seat position, a string, and a dynamic value. For seats 1 through 9 it records that player's name and passes the string and the dynamic value on to that player's ProceesPlayerCommnad. It then switches on the string to make the table react. In that switch the dynamic value is indexed: position 2 and 16 for the action control, 15 or 14 for remaining milliseconds depending on IsTourney, 2 and 3 for preplay, 2 through 5 for revealed cards, and 2 for the muck user name. It is also passed whole to OnSetAllPlayerAction("SITBACK", ...). So the string is plainly the command keyword and the dynamic value holds its details.

The problem is only naming. obj and obj2 hide these roles, and obj2 is easy to mistake for a second object rather than the payload the command refers to. I'll rename them command and commandDetails. Those names match how the method treats them: it switches on the first, and the second is what it indexes and forwards. The doc comment above the method already speaks of a command reaching the player step and the switch, so the new names fit it.

A broader cleanup is tempting. The nine-way if/else over player1..player9 could become a lookup, and the magic indices could become named constants. I'm leaving both alone. Collapsing the seat chain changes control flow, including how the surrounding try/catch behaves for out-of-range seats. Naming the indices means deciding what each field means across cash and tourney layouts, and that belongs in its own change. The misspelled ProceesPlayerCommnad belongs to the player type and is called elsewhere, so renaming it would spread beyond this method. I keep it as it is.

The places to watch are every use inside the method. These include the delay computation passed to playerActionSeq.RunActions ahead of the scheduled lambda, and the remTime calculation that divides by 1000. None of the literal indices, the IsTourney branching, or the string constants such as "SITBACK", "ACTION" and "PREPLAY" change. Parameter names in C# matter to callers only through named arguments. I should search for any call site that passes obj: or obj2: by name, because a compile error there would be the only fallout. The method is probably wired up as a handler, and positional invocation is unaffected. The local playerName stays as is, and so does the behavior for seats outside 1..9, which skip the player step and still reach the switch.

Even though commandDetails is dynamic, a missed rename would still surface the way one might expect. Any leftover reference to the old names would still fail to compile, because they would no longer exist as identifiers. So a clean build is a meaningful check that every use was updated.

For tests, behavior should be unchanged. A test worth having would call the handler for a seat in range and one outside it, and confirm the command and details reach the right player and the switch branch. It would also check that the ACTION branch reads the delay from index 15 for cash tables and 14 for tourneys. Beyond that, building the project and confirming no call site used named arguments with the old names is the real check.